During a run there is no way to pause. The pause button does nothing, and the back key still brings up the quit prompt meant for the menus. Tapping pause during a run should freeze the game clock and stop the score. A second tap should resume. The back key should toggle pause in the same way while a run is in progress, not offer to quit.

FC_Controller subscribes to FC_Event handlers in OnEnable and unsubscribes in OnDisable: reset, extra score and coin pickup. Nothing handles the pause button or a pause request. When a run starts, the code updates the score and calls mTankController.StartEngine(), but it never tells anything that the view has changed. So the back key presumably still behaves as it does on the main menu and asks to quit. My plan is to subscribe to OnPauseButtonE and OnGamePauseE, and unsubscribe both symmetrically. At run start I'll call FC_Event.OnUpdateCurrentView(Views.VIEW_IN_GAME) so the back key handling knows a run is live. The routing from the back key to the pause event in that view still needs a look, and may need its own change.

The pause handler acts only when isGameRunning is true, so tapping pause on a menu does nothing. Rather than keeping a separate paused flag that could drift out of sync, it toggles based on Time.timeScale: above zero it asks for 0, otherwise 1. The change goes out through OnGamePause, so other listeners can react, and my own handler just sets Time.timeScale. Resuming always restores 1, which assumes nothing else changes the time scale. A test should cover several things. While paused, Time.time must not move and the score must hold. A second tap must resume. Escape during a run must pause rather than show btnQuit.